The color picker control has three small labels that sit beside the channel inputs and show a channel prefix such as "R:", "G:" or "B:". Their field names, ckr, ckm and ckl, say nothing about what they are. They also run in reverse order, so ckl holds the third channel and ckr the first. Anyone touching the layout or the code that fills in the prefixes has to reverse-map these names by looking at locations and texts. Please give these labels descriptive names that match the first/second/third channel naming already used for the other controls. Their behaviour and appearance must not change.

Right now the designer file declares three Label fields, ckr, ckm and ckl. It sets them up at y positions 46, 85 and 125 with texts "R:", "G:" and "B:", right-aligned to the top, and hidden by default. It adds them to Controls alongside the channel numerics and value labels. In the control's code, the method that refreshes labels assigns cn.First.Prefix + ":" to ckr, cn.Second.Prefix + ":" to ckm and cn.Third.Prefix + ":" to ckl. So the mapping is first to ckr, second to ckm, third to ckl. That mapping is only recoverable by reading both places, and nothing about the names hints at it.

The need is readability, not a bug. Neighbouring controls were already given names like first_channel_value_label and first_channel_numeric. These three are the remaining opaque ones in this group, alongside cko, ckp and ckq. Since each label shows the prefix for one channel, I'll name them first_channel_prefix_label, second_channel_prefix_label and third_channel_prefix_label. That follows the existing first/second/third pattern rather than the R/G/B letters. The prefixes change with the color model, so naming them after red, green and blue would be misleading once a different model is selected.

I'm leaving cko, ckp and ckq alone for now. They receive the bare prefixes (ckq gets First.Prefix, ckp gets Second.Prefix) and are centred labels. They deserve a separate pass once I'm sure what role they play on screen. Mixing them in would widen the change without making this part clearer.

Everything else stays fixed. Positions, sizes, TabIndex values 41, 42 and 43, texts, alignment and the Visible = false default are untouched. The order of Controls.Add calls also stays as it is, so z-order and layout do not shift. The Name property on each of these labels is the empty string, and I'll keep it that way. That avoids changing anything that might look controls up by name at runtime. It also means the rename affects only the C# field identifiers. The comment headers in InitializeComponent should follow the new names so the designer sections stay self-describing.

Outside this file, the label-refresh code in ColorPickerControl must switch its three assignments to the new fields. Otherwise the build breaks. I should search the project for any other reference to ckr, ckm or ckl. Toggling visibility when a model is chosen seems likely, and those spots would need the same update. There is a name clash to watch for: a method called ckr_labels_update is called right before these assignments. It shares the old ckr prefix but is not this field, so a blind text replace of "ckr" would corrupt it. The rename has to be done per identifier, not by substring.

Since this is purely a rename, the compiler is the main check: any missed reference fails the build. Beyond that, a small UI test could pin down the runtime behaviour. After switching color models, each of the three prefix labels should read its channel's prefix followed by a colon, in first/second/third order. The labels should also keep their default hidden state until the code shows them.